The plugin's small helper methods carry needless clutter: they use single-use temporary variables that are assigned and then returned immediately, and they call ToString() on values that are already strings. This noise makes simple helpers harder to read. Tidy them so each one returns its result directly, with no change in behaviour.

GetPluginVersion, GetPluginVersionMajMin and GetPluginName each put a value built from Assembly.GetExecutingAssembly().GetName() into a local (myVersion or myName) and then return that local on the next line. GetPluginName also calls ToString() on Name, which is already a string. None of this changes the result. I return each expression directly and drop the extra ToString() on Name. The Major/Minor concatenation and its "." separator stay exactly as they are, so the output format cannot shift.

I keep the repeated GetExecutingAssembly() calls instead of caching the AssemblyName. Caching would be a separate change. The same tidy-up fits other helpers in the project: redundant ToString() on strings in the tag-cleaning code, and leftover locals in the 2DA lookup and blueprint search. A test only needs to confirm that the version, major.minor and name strings match what they were before.